When a player changes their battle deck in the lobby, the change is lost. The choices include swapping a card in, adding one to a deck that is not full, or resetting or switching decks. After signing in again, or when a match starts, the old deck is back. Deck edits, for both nations' decks and the chosen nation, should be stored on the server so the next sign-in and the match use them.

Today DeckManager changes the deck only on the client. After a card swap it refreshes the battle and collection views. When the deck has fewer cards than MiniCombatServer.CommonData.ConstValues.DeckCount, it adds the card to a local _deck keyed by uid and level. The third path, which resets and redraws the collection, also stays local. Nothing tells the server, so its copy stays stale. The lobby handler is set up to dispatch a SaveDeckAck, so the server probably already accepts a save request. I also want the add path to go through MemoryStorage.GetCurrentDeck() rather than the separate _deck dictionary, so that what I send matches what the views show. The unused Stores import can go.

I'll add a single SaveDeck helper. It builds a MiniCombatProtocol.SaveDeckReq with MemoryStorage.Nation, GetDeckUSA() and GetDeckDEU(), and sends it through the packet handler. I call it at the end of each of the three edit paths, after the views update. Sending both decks every time is simpler than tracking which one changed, and it keeps the nation in step. The full-deck branch changes nothing, so it needs no save. A test should sign in, swap a collection card into the battle deck, sign in again with the same player data, and check that the new card is in the deck.